Importing an OVF package whose envelope has no DiskSection fails today. A machine with no virtual disks exports as a valid package, but the importer assumes disks are always present and breaks on it. Such packages should import without errors, producing a configuration that simply has no disks, so disk-less machines survive a round trip.

The import path runs ValidateEnvelopeSections and returns early on errors. The comment there says a later step relies on DiskSection and References being usable. That later step is the per-hardware-section loop. It builds a DiskMap from ovf.DiskSection.Disks and ovf.References.Files, so a missing DiskSection dereferences null. In OVF a DiskSection is legitimately absent when there are no disks, so the importer should not require it. I could reject the package during validation or special-case the whole import. But the cleanest fix is to hand DiskMap an empty list of OvfVirtualDisk when DiskSection is null. The rest of ImportSection then sees no disks and behaves normally. I'll also update both comments so they no longer claim DiskSection is required. References is still dereferenced as before.

The test takes NewMachine and removes its single VirtualDisk, then exports it. It drops the DiskSection from the envelope and writes and reads it back, asserting that DiskSection is null after the round trip. It then imports into a minimal ConfigTarget and checks three things: no import errors, a non-null hardware section, and no VirtualDisk in spec.DeviceChange.